On the sale screen, the session's reports are not covered end to end. From the Report menu, a cashier should be able to show the cash balance and then run each book and list for the session. Every report that has data should be written to the REPORT folder. Every report with nothing in it should say the book is empty instead of writing a file or failing silently. This matters because cashiers depend on these files at closing, and a missing or wrongly empty report goes unnoticed.

The GUI sale tests drive the real sale form through OnTheSaleScreen. That helper takes an action on the form, a handler for the form that opens, and a series of message handlers. Other tests already use SellAndPay, Sell and PrintTheQueue to build up session state, but I probably have nothing that clicks through the Report menu as a whole. I want one session with known content: a DAY pass sold and paid and then printed, and a second DAY pass sold but not paid. That gives a balance of minus 45, and 90 of sales in the sale book, which fits a price of 45 per pass. After opening the balance, I read LblValueBalance from frmBalance and close it.

Next I click each report menu item in turn: sale book, cancel book, payment list, term list, term book, position, free book and recycled keycards. Each empty one should raise a message, and I collect those through Noting. I expect five of them, matched against MMessage.FindMessage(12, n) for 20, 18, 36, 46 and 53, in menu order. The file count has to match too. Only SCashState, SListPayment and SSaleBook should appear, judged by the part of the file name before the underscore and sorted.

The sale book file should contain "Total: " followed by the formatted 90. If any report writes a file when it has no rows, or stays silent, this test will show it, so the report code may need fixing. I still need to check that each empty case actually shows its message and does not write a file.